Splints are oriented wrongly for printing. Instead of tilting the mount direction by the intended angle, they are flipped straight to +Z or -Z. An 80-degree splint, for example, ends up facing -Z. The splint should lean by the intended tilt about the X axis, so it prints at the correct angle.

In the splint case, the code starts from y = 0 and z = 1 and computes the new z as y·sin(angleToRotate) + z·cos(angleToRotate). It never updates y, so the target passed to Matrix.BuildRotationToReorientDirection is (0, 0, cos θ). That vector has no Y part, and the reorientation only looks at its direction. The tilt collapses to pure +Z or -Z, depending on the sign of the cosine. The comment even describes this behaviour as if it were intended. The fix is to apply the full X-axis rotation. I compute the rotated y as y·cos θ − z·sin θ into a temporary first, then z, and only then assign y, so z still uses the original y. For 45 degrees this gives about (0, −0.707, 0.707). I keep the existing angle selection and simply fix the vector.

The tests need to change as well. They currently expect only ±1 on Z. They should instead check (0, −sin t, cos t) for each tilt. Splints at 30 and 80 degrees should be checked at 45 and 95 degrees, and a splint at 120 should be checked at 30. That last case covers the branch above 90 degrees. Arch models and crowns should stay at 180 and 0 degrees.